Two comparison-table tests check the wrong things. The moved-and-resized-box test also checks that the temporary diff-flag folder and the static changed-slide list are cleared, which is housekeeping and not the table layout it is meant to test. The other test accepts a shape anywhere across two columns, so it cannot catch misplaced text. The tests should check the old and new column placement precisely.

In the moved-and-resized case, the test checks that the shape lands in the right column and that a "差分フラグ" picture marks it on the slide. It then also asserts that `DiffSignUtil.DiffFlagPath` no longer exists and that `DiffFlagSetting.ImageChangedSlideList` is empty. Those two checks depend on global state and temp-folder cleanup, not on what the comparison table contains, so they can break for reasons unrelated to layout. I'm dropping them, along with the `System.IO` and `PPTCompareDLL.Diff` usings that only they needed, and trimming the comment. The flag assertion on the slide stays.

In the second test, `X("second line")` is only required to fall between `Col1Width` and `Col1Width + 2 * SlideWidth`. That range covers both the old and the new document columns, so it proves nothing about which side the text went to. The test already pins "The quick r" to the new column. I'll pin "The quick " to the old column, from `Col1Width` to `Col1Width + SlideWidth`, the reverse of how the first test places the same pair. Together the two checks show that old and new text are split across the columns rather than merely appearing somewhere in the table.